The order form's language checkboxes are named CbxLanuuageDe and CbxLanuuageEn. The ArticleAmount method that turns an amount into an order position is called ConverToPosition. These misspellings make the code harder to search and read. Rename them to the correct spellings without changing how orders are built.

The order-building code defaults the customer language to "de". If the German checkbox is checked it sets "de" again. If the English checkbox is checked it sets "en", and because that check comes second, English wins when both are ticked. It then converts each ArticleAmount in DataCollection into a position. The only problem is spelling: the checkboxes are CbxLanuuageDe and CbxLanuuageEn, and the method is ConverToPosition. The plan is a pure rename, so the default, the order of the checks and the conversion all stay as they are.

The checkbox names come from the form's markup, so the x:Name attributes there probably need the same rename or the code-behind won't compile. ConverToPosition has to be renamed in ArticleAmount, in the test that calls it, and in any other callers, which I still need to look for. The existing test, renamed to ArticleAmount_ConvertToPosition_GivesPrintablePosition, should go on checking that ArticleNumber "10001" and Amount "4" come through.